Desktop mode does not let the desktop show through the window. The screen should be visible and take clicks through the application while in desktop mode. Presentation mode entered from the desktop should still draw on a capture of the screen. Switching modes should also update the edition board consistently from a single place.

Today cmdbGotoMode_Executed sets CurrentWindowMode and RegHelperCom.Instance.CurrentWindowMode directly. It then toggles canvas.IsHitTestVisible off for MYBOARD_MODE.DESKTOP. Before those assignments, it optionally takes a desktop snapshot unless bSkipCapture is set. Turning off hit testing alone does not make the window see-through, so the desktop is never actually visible behind it. The window needs AllowsTransparency, which WPF accepts only with WindowStyle None and only before the window is shown. That is why I set it in OnInitialized, before WrapBoardInZoomView, rather than toggling it when the mode changes.

I am routing the mode assignment through SetEditionBoardMode so that hiding or showing the board for desktop mode lives next to the mode state. The two assignments are no longer scattered here. I still need to check that this helper sets both CurrentWindowMode and the registry value, since the direct assignments go away. I also need to check that the window's XAML really uses WindowStyle None, or setting AllowsTransparency will throw. The doc comment gets updated to describe the new behavior. A test should switch to desktop mode and confirm that clicks pass through the window. It should also confirm that returning to presentation mode shows the captured screen.